The response monitor's health states read badly to anyone looking at them. "Unknown" appears when the monitor is simply off or has no sessions. "Warming" appears whenever there are too few samples. "Stale" appears when nothing has arrived for a while, which usually just means nobody is talking. All three sound like faults or uncertainty when they describe normal conditions. The states should carry plain names: inactive, waiting and idle. The rules for when each one applies stay exactly the same.

In `BuildMetric` the health is decided in a fixed order. With no owned sessions, which is also the case whenever `enabled` is false because `owned` is then an empty array, the result is `Unknown`. Any session with `Interrupted` set wins next. With no samples in the window the result is `Warming`. If the newest sample's age is over 8 seconds it is `Stale`. With fewer than three values it is `Warming` again. Only after all that does `LatencyHealth` judge the median. The logic is fine. The labels are the problem: `Stale` and `Unknown` suggest something is wrong when the session is merely quiet or the monitor is off.

I'll rename the enum members to `Inactive`, `Waiting` and `Idle` rather than add new states alongside the old ones. Keeping both sets would leave two names for one condition and invite inconsistent handling. The order of checks, the 8-second threshold, the three-value minimum, and the median and age computation all stay as they are. I'll update the comments so they describe the same order in the new vocabulary, including the note that a disabled monitor reports the inactive state with a null median.

Because this is a rename, the `ResponseHealth` definition and every place that matches on it have to change together. That probably includes display text, colour or icon mapping, and any switch expressions; I still need to check each of them. Tests should pin the mapping: disabled or sessionless gives `Inactive`, interruption overrides everything, no samples or fewer than three values gives `Waiting`, a newest sample over 8 s old gives `Idle`, and otherwise the latency verdict applies.